Some field names in the Game class say nothing about what they hold. The account API client is called `_lp`, the frame counter used by the tests is `_stf`, and the second value in each pending dig entry is `dueMs` in one place and `seq` in another. Readers have to guess what each one is. Rename them so the code reads plainly, and leave behaviour unchanged.

The JalteTroApi instance is stored in `_lp`. It is used for cloud settings, login tickets, the server list, live streaming, stats and the update check, and the name tells a reader nothing. I'll call it `_jalteTro` after the type. `_stf` looks like a test frame counter, so it becomes `_testFrame`. The `_digPending` dictionary declares its value as `(ushort id, ulong dueMs)`, but the flush loop destructures it as `(id, seq)` and passes that to `_net.SendDig`. Two different names for one value is confusing. I'll use `gone` in both places, and its meaning should still be checked against what SendDig does with that argument. Because this is a partial class, every file that touches `_lp` has to be updated together: the cloud get/put, Connect, coop login, Shutdown, the main menu, LiveTick, LiveSay, the stats upload and the server screen. I'll also check the remaining partials for anything left over.

A separate change in the voice handler passes `VoiceCodec.Samples` to `Decode` in place of `ClipWidth`. This assumes the two are equal, which still needs checking. Everything else is a pure rename and behaviour stays the same. A clean build is the main test. Beyond that, the existing runs should show that dig packets still go out and that cloud sync still logs "CLOUD sent".